Updating a subscription's billing information always commits the database context right away. A caller that wants the billing update saved in the same single save as its own pending changes cannot do that. We need a way to defer the save to the caller.

Today UpdateBillingInformationAsync optionally validates the request, applies the billing changes, and may record an event naming the agent who made the update. It then always calls dbContext.SaveChangesAsync. Because the save is unconditional, a caller that is building up several changes loses atomicity: the billing part is committed on its own, before the caller's other changes. The method already has a validateRequest flag with a default of true. The least disruptive fix is a second optional parameter in the same style, saveChanges, defaulting to true. Existing call sites then keep their current behaviour, and only the save is skipped when it is false.

The edge case is a caller that passes false and never saves afterwards. The update would then be silently lost, so I'll leave a comment at the save saying the caller's later SaveChangesAsync persists it. Tests should check three things: the default call still persists; with false, nothing is written until the caller saves; and with false followed by a caller save, the billing changes and any agent event are committed together. I still need to look for the caller that actually wants deferral.